The staff's done-event box fails for a business whose events live in more than one table when one table lacks the "是否删除" deleted flag. The flag should be added to that event's main table, so that the box still lists the business's done cases.

While building the query for each configured event, the code checks with ExistColumn whether the event's main table, row["事件主表"], has the "是否删除" column. When the column is missing, it calls InsertColumn with every name in lstAllTableName rather than with that one table. The query then filters on "是否删除 is null or 是否删除 <> 1" against the current table. If the bulk insert hits a table that already has the column, the insert probably fails. The result res is never checked, so the current table may still lack the column, and the select errors out.

The fix is to pass only row["事件主表"] to InsertColumn. The check and the insert then cover the same table, and each event row handles its own table. I leave lstAllTableName in place for its other uses.

A test should configure a second event of the business in a fresh table without the flag. The done box for the handler should still return exactly the existing case.